The SDK's disk analysis interface is not covered end to end against the simulated recorder. Today nothing checks that asking for volume information, running a disk analysis, downloading selected clips to a file and stopping the download behave as a user expects. I want one test that walks that whole flow through the public events: volume summary, the clip list with its alarm flags, per-clip download events, the written file's contents and size, and the stop acknowledgement. This catches regressions in clip download, which users rely on to pull footage off recorders.

The test class already has a pattern: Connect(), subscribe handlers that push short strings into _heard, call the SDK, then use _heard.WaitFor to block on the expected message. The disk analysis path has no such test, so I am adding one with the same shape. On the IDiskAnalysis interface it uses StorageSummaryReceived, DiskAnalysisDataReceived and ClipReceived, plus the connection's GenericACKEventHandler for the stop acknowledgement. Each call must return 0, and the string format packs the values worth checking into one comparable line.

The expected numbers (one volume, 2400 video blocks, 24 clips of which 6 have VSRAlarm set) have to match what the fake recorder produces. I need to check that the simulator does report these, or extend it if it does not yet serve volume info, analysis data and clip payloads. Those are other files. For the download I ask for clips 3 and 5 with ClipDownloadType.SaveToFile into a temp file with append set to true. Then I wait for "Clip 5 AllClipsDownloaded", which shows that the last clip ends the sequence with the right event type. I check the file starts with the repeated "CLIP 3 " marker, so clip 3's bytes are written first and in order. I also check the total length is 5000, which should be the two clips' combined payload from the simulator.

Edge cases I am pinning down: the file is appended to, not truncated per clip. GetTempFileName creates an empty file, so the length stays exact. Stopping after completion still gets STOP_DOWNLOAD acknowledged and does not fail. I delete the temp file before the stop call so a later failure does not leave it behind.